Each test in the game test harness builds its own game and disposes it at the end. A second game in the same run does not get working audio, so a suite with more than one game-driven test cannot run. The harness should reuse one game for the whole run. Each test must still begin at the splash screen with a fresh saved game and no keys held.

Right now the harness constructor resets the config only when `freshSave` is set. It then creates a new `TanksGame`, adds a `PhoneStandIn` component, finds the `ScreenManager`, grabs the SDL run loop and the `_keys` list by reflection, and runs one frame. `Dispose` disposes the game. That works for a single test. MonoGame's audio, though, does not start again in a second game within the same process, so later tests such as the level and gameplay ones break. I will keep one `TanksGame` in a static field and create it the first time only. Every harness instance then resets the config with `RestablecerConfig`, sets `Config.Mode` back to 0 so a survival or trial mode does not leak into the next test, and drops the `freshSave` option.

Getting back to the start state needs care. On the very first use the game shows only the `SplashScreen`, so I run one frame as before. Otherwise I remove every screen from the manager, working over a copy of the list, and add a new `SplashScreen`. `Dispose` now clears the held keys so that no key stays pressed into the next test. The tests sharing the game must not run in parallel, which is probably why they belong to one "Game" collection. A good check is two tests back to back that each reach the `MainMenuScreen` from the splash screen.